Under Mono, when the totem screen is hidden and later shown again for the next customer, it still shows the previous customer's items. Its idle countdown also carries on from where it was, or stops. Each customer should get a freshly loaded list and a full countdown.

Today the countdown timer is switched in OnDeactivate (set to juntandoComanda), and it is probably started from the Shown and Activated handlers. The form is reused: frmInicio shows it modal, hides it when a customer leaves, and shows it again on the next scan. Under Mono, hiding raises no Deactivate, so objTimer keeps ticking behind the start screen. Showing it again raises neither Shown nor Activated, so the list is not reloaded and timerCount is not reset. Mono also re-creates the window at the default cascaded position. That leaves a strip of the start screen under the pointer, the window manager activates it, and the countdown stops.

I can't rely on those events, so I'll override SetVisibleCore, which runs on every Show and Hide. It sets objTimer.Enabled to value. On show it also resets timerCount to TIMER_INITIAL, calls carregaComanda and setTimerTick. Setting StartPosition to Manual in the constructor stops the cascade from moving the window. A test should run two customers in a row. It should assert that the second showing lists only the new item and that lblSair's count is still at least 59.